The location component instruction reads the X, Y and Z coordinates through unclear member names on the location struct. These members are being given readable names across the codebase. This file should read the coordinates by the new names so that it still builds and the code is clear to maintainers.

Today the switch on _component in this instruction handles XorYorZorLatorLong.X, Y and Z. Each case wraps a field of the location struct in an Expressions2.ExpressionValue and stores it in valueStack[num]. The fields it reads are aqG for X, aqg for Y and aqH for Z. Those names are unclear, and aqg and aqG differ only in case, which makes a mix-up easy. The location struct's fields are being renamed to X, Y and Z. Other callers are being updated the same way, such as the XML point writer and reader, and the same rename covers Direction3D. So this file must switch to the new names or it stops compiling.

This is a pure rename, and each case maps one to one: aqG to X, aqg to Y, aqH to Z. The ordering matters, so I check it against the XML writer, which formats aqG, aqg, aqH in X, Y, Z order. The Latitude and Longitude branches, including their null-to-NaN handling, stay as they are. Before finishing, I still need to search the project for any remaining uses of the old field names. A test should evaluate each component on a location with distinct X, Y and Z values and check that each comes back unchanged.